Three test classes (TimeEntryTests, JobTests and MainWindowTests) each keep their own copy of the same reflection helpers. The helpers call private methods and read private fields of ZeiterfassungForm. Each class also has its own way of opening the form nested for a test client, with slightly different names and details, for example whether the data folder is actually created. Keeping these copies in step is tedious, and they are already drifting apart. The tests should share one way of reaching the form's private members and of opening the nested window, with or without switching to a given month.

Right now TimeEntryTests has private Call and Feld helpers typed to ZeiterfassungForm. It also has a Formular method that builds a data path under the temp folder without creating the directory, shows the form, and sets dtpZeitraum to December 2026. JobTests has its own Call and Feld that work on any object through GetType, a NeuerOrdner that does create the folder, and a Geschachtelt that does the same as Formular with a hard-coded date. MainWindowTests has another Feld and an Oeffnen that shows the form without touching the month. So three classes open the same window in three slightly different ways.

I want one shared static class next to the existing test helpers (where TestClient lives). It holds the object-based Call and Feld, NeuerOrdner, and a single Geschachtelt that takes the client and an optional month. I pick the object-based helper variants over the typed ones in TimeEntryTests because JobTests already needs them for other objects. The month argument defaults to default(DateTime), and in that case the picker is left alone. This keeps the behaviour MainWindowTests relies on, which checks that the nested window loads the current month. Each test class imports the helpers with a using static, so the call sites barely change.

In this file, Formular goes away along with Call and Feld. Each test calls Geschachtelt(client, Dezember) instead, and the existing Dezember field stays. JobTests needs its own Dezember field now that the date is no longer hard-coded in its helper. One small shift is that TimeEntryTests and MainWindowTests will now use a data folder that really exists, because NeuerOrdner creates it. That should be harmless, but it is worth keeping in mind if anything in the form checks whether the path exists. The Grid, Zeilen and Setzen helpers here are specific to this class and stay put. Some using directives, such as System.Reflection, may become unused in the test files. That is cosmetic.

No new test is needed because this is a refactor. The existing tests are the check: the December tests should still see 32 grid rows, and the MainWindowTests cases should still open on the current month and keep the cost-centre column choice between openings.